When a save or delete fails in the deposit data layer before its transaction starts, a NullReferenceException from the cleanup hides the real error. A scalar lookup that finds no value also throws instead of returning empty. Callers need the real failure so they can report it.

Three methods in this DAL class share a pattern: a transaction variable, a try block, and a finally block that calls tran.Dispose() without checking it. The variable is probably declared null and only assigned once the connection opens and a transaction begins. If that step fails, the finally block throws a NullReferenceException. That exception replaces the original one, so whatever the business layer logs or reports is misleading. The fix is to dispose only when tran is not null. A using block would be the more idiomatic choice, but it would restructure the rollback and commit flow. The null check keeps each method's shape unchanged.

The scalar helper calls ToString() on the result of ExecuteScalar, which fails when there is no row. Convert.ToString returns an empty string for null and for DBNull, so callers get "" instead of a crash. The business delete methods are changing at the same time to return post's result and log errors into errorData. Tests should check two things: a failed connection makes post report the original exception, and a lookup with no match returns an empty string.